When a backup fails because every server it tries reports its backup data channel as locked, the client gets back that lock error, or whatever error came last. The senders already wait and retry when told "the server is busy". They should get that answer here, so a temporary lock does not become a hard failure.

The backup routine takes m_CommsLock and loops over candidate server IPs, collecting failed ones in excludedIPs. Each time a server fails, it traces the error and moves on. It leaves the loop on success. After the loop it deletes szDataPathname and returns whatever result the last attempt produced. So if one server said BackupDataChannelLocked and a later one failed for some other reason, the caller sees only that last error. Callers only know to back off and retry on SERVER_BUSY, so a transient lock ends up treated as a permanent failure.

I'll track whether any attempt came back with BackupDataChannelLocked. After the loop, if the overall result is still not DDSERROR_SUCCESS, I'll turn it into SERVER_BUSY. Success must stay untouched, and a run where no server was locked should still return the real error. I'm choosing "any server was locked" over "the last server was locked" because a retry could reach the locked server once it frees up. The mapping happens outside the lock and before the file is deleted, so cleanup behaves as before. A test should check three cases: one locked server plus a later failure gives SERVER_BUSY, failures with no locked server keep their real error, and a locked server followed by a success returns success.